When cast-in-place anchors are calculated, the row of additional properties chosen for a given nominal embedment does not fit the slab. The first pick favours a row that needs more slab thickness than is there. The first pick should be the row with the largest Hmin the slab can actually provide. Only when no such row exists should it fall back to the smallest Hmin above the slab, so results reflect the real base material.

Right now the first filter over additionalPropertiesForCIPAnchors keeps rows with t.Hmin >= BaseMaterialThickness, sorts them by Hmin descending and takes the first. So it returns the row needing the most thickness beyond the slab, which is the least fitting choice. The fallback is also backwards. It keeps rows with Hmin below the thickness and takes the smallest, which gives the lowest minimum rather than the closest one. I flip both comparisons and keep the orderings. The first query then yields the largest Hmin at or below the slab thickness. The second, used only when the first finds nothing, yields the smallest Hmin strictly above it. The comment also has to say "at or below".

An Hmin equal to the thickness is accepted by the first filter. The first filter matches on dr.SelectedHnom, while the fallback matches on the local SelectedHnom taken from the first row. I don't touch that here, but it probably needs a look. The later null fallback stays as it is. A test should cover a thickness that falls between two Hmin values, one exactly equal to an Hmin, and one below every Hmin, so that the second query supplies the row.